Two problems in the scan page viewer. Choosing a page number in the page combo box crashes when no thumbnail is currently selected in the page list. Thumbnails also fail to load or generate because the lookup does not use each page's own document, so the list comes up broken. Page navigation and thumbnails should work reliably.

The page-number handler converts cboPageNum.Text to an index. It then compares index - 1 with lstPages.SelectedIndices[0], but only after checking that the combo and list item counts match. When nothing is selected in lstPages, SelectedIndices is empty and indexing it throws. That is a normal state, for example right after the list is rebuilt or when the user clicks empty space. I want an empty selection to count as "differs from the requested page", so the handler goes ahead and selects the item. Guarding with SelectedIndices.Count == 0 before the index check, joined by an OR, does exactly that and leaves the same-page case untouched.

In the thumbnail loop, ScanFileManager.GetPageThumbPath and GetPageImagePath are called with Doc.DocumentName. Each page carries its own DocumentID, and the storage paths are probably keyed by that ID, not by a display name. So I pass this.Doc[index].DocumentID to both calls. The thumbnail path checked with File.Exists and the image path used to create the thumbnail then agree. I should check other ScanFileManager callers for the same name/ID mixup. A test should cover two things: selecting a page with no list selection no longer throws, and thumbnails resolve for a document whose name differs from its ID.